For events recorded as "НС…+" or "ДС…+", the fault description from the Galsanor4 table should appear even when the record also carries Info text. Today that extra text probably stops the description from being found, or makes the fault number fail to parse.

The НС/ДС check currently tests the working string `e`, which is probably built from the event with any Info text already appended. When Info is present, `e.EndsWith("+")` is likely false, so `GetNSDescription` is never reached. Or the slice `e.Substring(2, e.Length - 3)` picks up the extra text and `Convert.ToByte` throws. I could try to strip the Info part back off `e`, but that depends on how it was joined and is fragile. Reading `r.Attributes["Event"].Value` into a local `ev` gets the raw event directly. I then run the prefix test, the trailing '+' test and the byte parse against `ev`. Nothing else needs to change, and `ex` is still assigned from `((Galsanor4)m).GetNSDescription(x)` as before.

A few edge cases still need a look. A record without an Event attribute would throw here. "НС+" gives an empty substring, which `Convert.ToByte` rejects, and numbers above 255 overflow. A test should check that a record with Event "НС12+" plus some Info text yields the description for 12. It should also check that "ДС" events behave the same way, and that events not ending in '+' leave `ex` null.